There is no test showing that a freshly initialized set of index styles comes with sensible per-level defaults. We need coverage confirming that default index styling provides one style per level, with the top level bold and deeper levels indented. Otherwise regressions in the index's look go unnoticed.

The existing tests in this class check index generation: they assert on the XML output, such as the "n=10" value text and the "final" attribute on the second IndexEntry. Nothing checks SDBIndexStylesData itself. A table of contents or index depends on its default styling. If InitFromDefault stops producing one entry per level, or drops the bold heading or the indentation, nothing fails today. I'm adding a focused unit test that calls InitFromDefault on a new SDBIndexStylesData and checks the resulting collection directly. I'm not going through a full index render, because that would mix styling with layout.

The test should check three things. The count is 4. Element 0, cast to Sytaria.SDBGraphics.SDBTextWithStyle, has fontData.bold set to true. Element 2 has an indent of 2. I use fully qualified type names because the test file probably doesn't import that namespace. I need to confirm that the styles really are SDBTextWithStyle instances and that indent is measured in levels, not points. I also need to confirm that the default really defines four levels. I'll check all of this against InitFromDefault before relying on those exact values.